The constructor of LocationTULVPage wraps its whole body in a stray extra pair of braces, which adds a pointless nested block and an extra level of indentation. That makes it look as if scoping matters when it does not, and it is harder to read. I want the constructor body flattened to a normal method body, with the page behaving exactly as it does now.

Right now the constructor opens a bare block right after its own opening brace. Inside it, it calls InitializeComponent, sets the item templates for PrecipitationChipsLayout and WindDirectionChipsLayout, and assigns the view model as BindingContext. It then builds a PropertyChangedEventHandler that focuses EditUsageEntry when IsEditUsageSheetOpen changes to true, subscribes it to vm.PropertyChanged, and unsubscribes it in an Unloaded handler. The inner block does nothing. It only limits the scope of propertyChangedHandler, and nothing else in the constructor would clash with that name. It looks like leftover structure, and it indents everything one level too far.

I'll remove the extra braces and move every statement out one level, keeping the order and content the same. The handler and its removal on Unloaded must still refer to the same local so the unsubscription keeps working. I'm not going to restructure anything else, such as turning the lambda into a named method or moving the subscription into OnAppearing. That would change lifetime behavior, and this is meant to be a purely cosmetic cleanup. No other code needs to change. There's no behavior to test beyond the existing one: editing still focuses the entry when the sheet opens, and the handler is still detached on unload.